Two problems show up when using the MetaService client. A list stored as index-keyed items comes back in the wrong order once it has ten or more entries, so a collection written as v1 through v11 is not read back in the order it was written. Also, when MetaService is plugged into Microsoft configuration with top-level keys such as Common and Public, asking for the children of a domain section (for example Domains:1002:Common:Test) does not list the keys under it, so that part of the tree cannot be browsed. Both should work.

The ordering fault probably comes from sorting the index part of the item keys as text. With ten or more entries, "10" and "11" then sort before "2", and the list comes back scrambled. Nine or fewer items hide the problem, which may be why it went unnoticed. I want the reader to order by the numeric value of the index. I also need to check how a non-numeric or gapped index is handled, so that the order still stays stable. Sorting on the write side instead would not help, because any stored data would still be read back with text ordering.

For the configuration provider, GetChildren on a path like Domains:1002:Common:Test probably goes through the provider's child-key lookup, and that lookup likely fails to match a prefix under the domain plus top-level key path. The child key lookup needs to see items for that domain under each registered top-level key, and it must still return only direct children, not deeper descendants.

Tests should pin both behaviours. One test writes eleven values v1 to v11 to domain 1002 through a writer with AddValues and reads them back with GetCollectionAsync<string>, expecting the same order. The other builds a configuration from the 1001 stub settings, adds MetaService with the Common and Public top-level keys, builds a service provider with the cache removed, calls InitializeMetaServiceConfigurationProvider, and expects Greeting among the children of Domains:1002:Common:Test. Because Microsoft.Extensions.Configuration is now imported in the test file, IConfigurationManager becomes ambiguous. I need an alias that points it at the MetaService abstraction.